The loading scene builder keeps its own private helper for creating parented GameObjects, and it wires up the dialog buttons by hand. This duplicates what the home scene builder already does. Building scene objects should go through one shared path, so that GameObject creation and button setup stay consistent across scenes and only need to be maintained in one place.

Today LoadingScene has a private Child method. It creates a GameObject and parents it with SetParent(parent, false). For each dialog button (BtnOk, BtnYes, BtnNo) it adds an Image and a Button by hand, then a "Text" child. HomeScene already has Go(name, parent, active), which does the same creation and parenting, and it also guards against a null parent. Btn goes through Go and adds an Image, and it presumably sets up the Button too. Both are private to HomeScene, so LoadingScene cannot reach them. Rather than keep two copies, or pull them out into a new utility class, I'll open them up to internal and delete Child.

Btn takes an onClick. The dialog buttons get their listeners from PopupManager at runtime, so I'll pass null. I still need to check what Btn does with a null UnityAction. If it calls AddListener without a guard, that could fail when the listener is invoked. The active flag defaults to true, which matches what Child did. The Text child now hangs off button.transform instead of the GameObject, and the result is the same. A test should build the loading scene and check that the Prefabs root is inactive. It should also check that the dialog has Title and Message Text components, and that each of the three buttons has an Image, a Button and a Text child.